In the battle backdrop setup, the previous parent of the backdrop object is recorded up to three times: once before the attach-type switch and again inside the Camera and Chara branches. The extra copies are confusing and invite drift. Record it once, and make the comment say that this holds for every attach type.

Right now bgObjectPreParent is set from bgObject.transform.parent just before the switch on param.attachType. The Camera case sets it again before reparenting to this transform. So does the Chara case, after its early break when targetObject is missing and before reparenting to targetObject.transform. In both branches nothing touches the parent between the first assignment and these repeats, so they store the same value. That makes them redundant. The comment also suggests the recorded parent only matters for None and Chara-without-target, which misleads.

I'll drop the two inner assignments and keep the single one before the switch. I won't move the assignment into each case, because one assignment ahead of the switch covers every branch, including None and the no-target path. I'll reword the comment to say bgObjectPreParent always holds the LoadBackGround parent whatever the attach type. Behaviour stays the same. A test could check that for Camera, Chara with a target, Chara without one, and None, bgObjectPreParent equals the parent the backdrop had before this step.